When I open a panel from a main-menu button (heroes, mailbox and so on) and then close it with the back button, the menu button seems to stay selected. Opening the menu again and pressing the same button does not bring the panel back. A menu button should stay highlighted only while the panel it opened is showing. Once that panel closes, pressing the button should open it again. This should work both for full panels and for pop-ups on the city's layer.

Right now the main-menu click handler looks up the UIConfig for the button name and calls UI_Control.ShowUI. It returns only whether something was shown. The selection state on UI_MainMenu is never reset when that panel goes away. My guess is that the stale selection makes the next press of the same button deselect it instead of reopening the panel. That would explain why a second open fails after the first close.

I want the button to stay selected for exactly as long as its panel is open. So I'll keep the UIBase that ShowUI returns in a field, but only when UI_MainMenu.SelectedButton equals the clicked name, so the panel is tied to that button. There is already a per-frame check that hides the main menu when the layer isn't the default one. Next to it I'll check whether the remembered panel has stopped showing (!IsShow). If so, I'll clear the field and call SetSelectedButton(null, false). Polling there fits the manager's existing style, and I don't need close callbacks on every panel type. Clearing the selection right after opening would break the rule that the button stays selected while its panel is open.

Edge cases: a later menu click simply overwrites the remembered panel, and a null UI_MainMenu skips the remembering and the clearing, though ShowUI still runs. I'm not sure what the second argument of SetSelectedButton does; I pass false and still need to look at it. The test should open and close each button twice, covering both a layer-2 panel (heroes) and a pop-up on the city layer (mailbox), and wait for the panel to appear and then disappear each time. I'll also update the header comment.